The action that unlocks and opens a thermocycler lid still uses old names for thermocyclers, lid states, features, error codes and calling modes, while the shared work-action vocabulary is being unified around TC1/TC2 and one lid feature per thermocycler. As it stands, the feature restored after a successful opening is not the one that decides whether the action may run. Its errors are also reported under generic pressure or thermocycler contexts, and the unlock is not clearly finished before the lid moves. The action should use the unified vocabulary so that its lid checks, error codes, availability and result match the open and close actions.

The action runs two handled blocks. The first stops any cycle by launching an empty one, stops pressure regulation, and unlocks the lid with `ThermocyclerLidLock(thermocyclerId, false, CallingMode.Manual)`, under a `ContextReference.Pressure` error context. The second checks the robot's lid state. If it is `LidStatus.Open`, it throws a side-specific precondition error keyed on `ThermoID.ThermoL`. Otherwise it moves the lid open in `CallingMode.Manual`, checks for Stop All, and marks `Features.SetLayL`/`SetLayR` available if needed, all under `ContextReference.Thermocycler`. The action then returns `ManufacturingOrderEndingState.Succeeded`. Its eligibility check further down gates on a different pair, `Features.MoveLidL`/`MoveLidR`.

That mismatch is the real functional problem, beyond naming. A successful opening restores one feature, but the scheduler looks at another when deciding whether the action may run. So the recovery step cannot unblock the action. The close action is being moved to `Features.LidTC1`/`LidTC2` for both its gate and its recovery, and the open action appears to follow the same pattern. Using that same pair in both places here keeps all lid actions reading and writing one availability flag per thermocycler.

I am adopting the unified names instead of adding a mapping layer or keeping local aliases. The sibling actions are already being moved to `ThermoID.TC1`/`TC2`, `LidStatus.NotClosed`, `CallingMode.Blocking` and the `TC1OpeningWithUnknownLidState`/`TC2OpeningWithUnknownLidState` codes. A translation in this one file would only hide the drift. The lid lock call switches to `CallingMode.Blocking` so the unlock has finished before the second block reads the lid state and commands the move. That ordering matters, because the comment says the lid is unlocked last, once heating is off. The lid move also becomes `Blocking`, so the Stop All check after it sees the result of a finished move. The error contexts become `ContextReference.UnlockThermocyler` and `ContextReference.OpenThermocycler`, so unlock failures and lid failures are reported apart. I have to use the `UnlockThermocyler` spelling exactly as the enum defines it. Why it is spelled that way is unclear, and it is worth a check.

For the lid state, the precondition now fires on `NotClosed` rather than `Open`. That is wider if `NotClosed` covers intermediate or unknown positions. I think this is intended, since the new error codes speak of an unknown lid state. The ternaries select `TC1` explicitly and fall through to the TC2 variants for anything else. I am keeping that shape. The return value and its trace switch to `ManufacturingOrderEndingState.Success`. The enum definitions, and any other users of the old members, probably need updating alongside, and that still needs a look across the project.

Tests should cover several things. For TC1 and TC2, a `NotClosed` lid throws the matching opening code, and no lid move is made. The unlock is called with `false` and `Blocking`, and `MoveLid` is called with `Open` and `Blocking`. After a successful open with `LidTC1` unavailable, that feature is set available, and the eligibility check then accepts the action. When `LidTC2` is unavailable, eligibility refuses TC2. A successful run returns `Success`.